When a CivilStorm dynamic (CSD) run finishes, results read back from the solver's result file come out empty. A conduit's flow in the basic flow results is NaN even though the file holds the flow for every section and time step. Node heads, total heads and a gutter's outflow and velocity have the same problem. This breaks the most basic result a user looks at after a run. The flows, heads and gutter values should be read from the fields this result-file version actually holds, at the right section and time step. A test should cover the conduit flow.

The result reader's field enums in the output reader list the fields a version-106 file actually holds, such as elevation, flow, velocity and status. Below those they list the names the result brokers ask for under another version's naming. For sections these are FlowVolume, Head, TotalHeadResult, Discharge_Out and a few overtopping fields. For gutters they are GutterResults_Capacity, VelocityBelowGutterInvert and others. All of these are numbered from 77001 upward, past every version's last field, so the reader's field check returns NaN (or 0 for an int) without touching the file. That was meant for fields this layout lacks. But several of them do exist here under another name, so the basic flow results give NaN for a conduit's flow.

The fix is to alias those names to the fields that hold the same quantity. A link's basic flow and the flow read at a section's peak-flow time are its Flow, so FlowVolume and Discharge_Out become Flow. A node's head, which the brokers turn into pressure head by subtracting the node elevation, is its water elevation. The total head the storage results use as water level is also the water elevation, so Head and TotalHeadResult become Elevation. For gutters, GutterResults_Capacity is the value summed with conduit flows into a node's outflow, so it becomes Flow, and VelocityBelowGutterInvert becomes Velocity. Depth, the overtopping flows, PermanentStatusBits and the remaining gutter fields are genuinely absent, so they keep their far-off numbers and stay NaN. I prefer aliasing to changing each broker to ask for the version's own names: the brokers are shared with other layouts, and the enum is where this layout already says what it holds.

Aliased enum members share values. I still need to check that no switch over these enums has now-duplicate case labels, and that no code relies on the enum's ToString. I also need a look at how a weir's flow gets added to basic flow, because OvertoppingWeirFlow still answers NaN and a plain sum would make a weir's flow NaN. That path is not exercised by conduits.

For the test, I'll pull the model building out of the existing run test into a shared MakeModel. It builds two manholes, an outfall and two conduits on SQLite and sets the dynamic solver as the active sub-engine. It returns the element IDs, so Conduit must return its ID. The new test can then avoid running DW.exe. Instead it writes a small version-106 file by hand at the path FLDResultDataConnection.ResultFileName gives. The file has a single branch of five sections, two nodes and two time steps. The footer offsets are 8 bytes wide, as they are from version 105 on. The test then appends the element maps the way the engine does: MH-1, MH-2 and O-1 at sections 0, 2 and 4, and CO-1 spanning sections 0 to 2 and CO-2 spanning 2 to 4, both in the UI's direction. I write the file by hand rather than running the solver because real results would not show which field or section was read.

Each section value encodes its step, field and section as 100·step + 10·field + section, so a wrong field, section or time step gives a different number. Basic flow gives a conduit's flow at its downstream end. So CO-1 at the second step should read 112 from section 2, field 1, step 1. CO-2 over time should read 14 and then 114 from section 4. The test opens the active result connection from CSDNumericalEngine's CSDResultDataConnection, reads through the BasicFlowResults broker and closes it. It deletes the temporary folder in finally, after closing the source.

This pins down the flow alias, the last-section lookup and the time-step indexing. The head and gutter aliases are not covered by this test and may deserve their own later.